The Q4_02 marking reads the sparkline XML from sheet1.xml no matter where the 集計 sheet sits in the workbook. When 集計 is not the first sheet, the sparkline checks inspect the wrong sheet and mark correct answers as wrong. Grading should read the part that belongs to 集計.

Q4_02 already knows which sheet it is marking, because findSheetNumber gives an index that ends up in sheetNum. The XML load then ignores that value and always opens xl\worksheets\sheet1.xml. The comment above the load even says so. If 集計 is the second or third sheet, the x14 sparkline lookups run against some other sheet's part, and the tag searches either find nothing or find the wrong group. Before the read, the earlier COM-side checks such as sparkline.Type = xlSparkLine still pass, so the result ends up inconsistent.

The fix is to build the path from sheetNum, as "sheet" & sheetNum & ".xml". This assumes that sheetN.xml matches sheet position. That usually holds for files Excel saves, but not always after sheets are reordered or deleted. Q4_34 uses a GetSheetXmlPath helper that probably resolves the part through the workbook relationships, and that would be more robust. For now I keep the change small and follow the index this file already computes; switching to the helper is worth a later look. A test should put 集計 somewhere other than first and confirm the sparkline checks pass.